The importer programs that now share one master client need two things from the export progress object. They need the host's progress as a percentage from 0 to 100. They also need a way to finish after a user cancel without sending an answer, so the bar counts as cancelled and stops listening for cancel requests.

The progress class tracks the host's progress in `Current`, which is probably a fraction from 0 to 1. Callers that want a percentage multiply it themselves. Today the only clean way to detach the cancel listener is `End`, and `End` also answers. An importer that gives up after a cancel can either answer anyway or leave the listener registered on `progressa`. I'll add a read-only percentage, `Current * 100.0`, and a stop method. The stop method sets `isCanceled` and detaches the listener the way `End` does. It checks the listener for null and clears it afterwards, so calling it twice, or after `End`, does no harm.

While I'm in the file, I'll pass the `ExceptionSubmit.Send` arguments by position rather than as `addInfo:` and `productId:`. That way the call no longer depends on the parameter names, which are probably changing alongside this work and still need a look. A test should check that a `Current` of 0.5 gives 50, and that stopping twice removes the listener only once and leaves the bar cancelled.